Reading SNMP values in the sensor-zone code and the configuration helpers relies on casting through dynamic before assigning to int? or string. Type mistakes therefore only appear at run time, and each read pays for runtime binding. The values should convert with compile-time checking, and the sensor technology and build image status results must stay unchanged.

Today the sensor-zone code pulls value out of getResult with TryGetValue and assigns it through a (dynamic) cast into int? sensorTechnologyReturned, buildImageStatusReturned and result. The configuration extension methods do the same when returning GetValueOrDefault results as int? or string. That cast hides whatever conversion really happens. If a device returns an unexpected type, the failure is a runtime binder exception rather than a compiler error. Since the values probably already convert implicitly to int? and string, I can drop the casts and assign directly. I prefer this to adding explicit casts or Convert calls at each site, which would repeat logic the value type should own. Before relying on that, I still need to confirm the implicit conversions on the value type exist and handle null.

For edge cases, a missing key still logs a warning and returns null before any conversion. A null or absent value must become a null int? without throwing. The checks for sensorTechnologyReturned == 3 and buildImageStatusReturned == 2 or 9, and the switch on result, must behave exactly as before. Tests should pin those branches and the null paths in both files.